UI guide progress isn't saved per guide. Every guide reads and writes one shared PlayerPrefs entry, and clearing a guide never records "not done". Finishing one guide therefore marks every guide as done. Each guide should keep its own done/not-done state so the map guide to the chapter and then the current level behaves correctly. The map tests should reset that state through the public API and no longer touch the shared key.

Right now InitScript.GetUIGuideMask and SetUIGuideMask both build storeKey from UI_GUIDE_DONE and the guide name, then ignore it and use the key string.Empty. Set also always writes "YES", whatever flag is. All guides share one flag, and SetUIGuideMask can never reset it to false. The map tests work around this by deleting the empty-string key, which ties them to the bug. Once the accessors use storeKey and write "YES" or "NO" from flag, each guide name becomes independent. "NO" is read as not done, because only "YES" counts as done.

In the map tests I'll stop deleting string.Empty and call SetUIGuideMask("BigLevelToSmallLevel", false) instead. The guide test should then show that after Home, BigLevelToSmallLevel reads as done while SmallLevelToGame still reads false, which confirms the two keys are separate. It's worth checking whether anything else still reads or writes the empty key, and whether saved data from existing installs matters. I believe a stale empty-key "YES" would simply be ignored now.